The guild hall test checks that a member can see and edit the guild declaration. It never checks that opening the hall leaves the rename panel closed. A regression that pops up renaming when you enter the hall would go unnoticed. The test should catch that.

The test asserts the declaration is "All welcome" and clicks Sociaty/Buildings/Hall. It waits up to 300 for SociatyHall/getMmbMsg to contain the quoted text. Then it types "Brave ones only" into the message label and waits for gang.Declaration to update. Nothing asserts what else is on screen. If the hall starts opening SociatyHall/getRename along with it, for example after a UI change, the panel could sit over the label or take focus, and the test would only fail indirectly or not at all.

I'll add Assert.False(MainCity.IsOpen("SociatyHall/getRename")) right after the wait on the message text confirms the hall has loaded. Placing it there means a still-loading hall can't cause a false pass. Asserting before typing also keeps the edit step's preconditions clear. The rest of the flow, including CloseGuildWindow("SociatyHall"), stays the same, so no other code needs to change.